UV scrolling on sprites speeds up the longer it runs. A UITexture scrolls at a steady rate, but a UISprite drifts faster and faster. It should move at the configured scrollSpeed, just like textures do, so that sprite animations look the same and stay controllable.

In Update, currentOffset accumulates scrollSpeed times Time.deltaTime and is wrapped by CapOrLoop. For the sprite path, MoveUVs takes the sprite's current geometry UVs, adds currentOffset to each point, and writes the result back into _sprite.geometry.uvs. The UVs it starts from already contain every earlier shift. Adding the whole accumulated offset on top of them each frame counts the motion again and again, so the displacement grows roughly quadratically. The texture path presumably sets an absolute offset from currentOffset, which is why it behaves.

One fix would be to rebuild the sprite's UVs from a cached base set and add currentOffset, but that means capturing and refreshing the base whenever the sprite changes. It is simpler to keep the incremental approach and add only this frame's delta. I'll store scrollSpeed * Time.deltaTime in a new frameOffset field, add it to currentOffset as before, and have MoveUVs use frameOffset. CapOrLoop still wraps each point. A test should check that after N frames of fixed deltaTime, a sprite UV has moved by N times the per-frame delta (modulo wrapping), not by a growing amount.